The client and server message slots are meant to hand each message to exactly one reader, with later reads getting "!EMPTY!". When two threads call GetClientMessage or GetServerMessage at the same moment, both can get the same message, or a message set between the read and the reset can be lost.

Today GetClientMessage and GetServerMessage read the field into a local and then write "!EMPTY!" back as two separate steps. If two threads run that pair at once, both can read the same message before either resets it, so the message is delivered twice. A setter that stores a new message between the read and the reset has its message overwritten by the marker and lost. The read-once rule promised in the comments only holds for a single thread.

I will make the read and the reset a single atomic swap with Interlocked.Exchange on each field, which returns the old value and stores "!EMPTY!" together. That is simpler than adding a lock object. It does mean the setters need to be checked, since they probably write the fields directly. A test should call Get from several threads against one message and check that exactly one call receives it and the others receive "!EMPTY!".